The embedded-language setup for the HTML editor is hard to follow. It builds the HTML host language and a second language that gets embedded inside ASP-style directive blocks. The variable names don't say what they hold. The folder path is called `res2`, and the embedded language is called `jScriptLanguage` even though it is loaded from the C# definition and the example text says the block switches to C#. A maintainer reading this could think JScript is being embedded. The names should match what the code really loads, and behaviour should stay exactly the same.

Right now the method builds a folder path from `res` and stores it in `res2`. It loads `ActiproSoftware.HTML.xml` into `htmlLanguage` and `ActiproSoftware.CSharp.xml` into a variable named `jScriptLanguage`. Then it marks both languages as updating, adds the ASP delimiter highlighting style, and points `aspDirectiveLexicalState.LexicalStateTransitionLexicalState` at the embedded language's `DefaultState`. The example text already says the directive block moves into C#. Only the variable name says JScript. Nothing is broken at runtime. The trouble is that a reader has to notice the file name to see that the variable actually holds C#.

The fix is a rename only. I'll call the path `languagePath` and the embedded language `cSharpLanguage`, and update every place they are used: the `IsUpdating` assignment and the transition state lookup. I'll keep the load calls, the file names, the path concatenation and the comments as they are, so the lexing behaviour doesn't change. I won't swap the definition file to an actual JScript one. That would change what the editor highlights, which isn't what's wanted. The concatenation already adds a backslash after `Languages\` before `\ActiproSoftware...`, giving a double separator. I'm leaving that alone so this stays a pure rename.

The rest of the method probably uses `jScriptLanguage` further down, for example ending the update with `IsUpdating = false` or adding the child lexical state. I need to search the whole method, and anything else in the file, so that no old reference is left behind; the compiler will catch any I miss. A test only needs to check that text inside a directive block still gets C# highlighting and that the delimiters still use the magenta style.